The debug terminal's expression parser no longer matches the token set that statements are now split into, and it falls short of what users type. Literals such as 'c', null, 1e5 or 2.5e-3, 10u, 3ul, 2.5f, 1.0m, and a number used as a receiver as in 5.ToString() are not accepted as the start of a value. Identifiers and assignments also depend on the old token names. I want the parser to build against the current runtime and token declarations. Every one of these literal forms should parse as a value, and names, assignments and arithmetic should keep working as before.

The parser is written against an older contract. After each sub-rule call it pops the follow stack through `state.followingStackPointer`. It tests for identifiers with `IDENT`, both in the lookahead that chooses an assignment form and in the `unaryExpPart` switch. To find a literal it relies on a list of per-type tokens: `BOOL`, `INT`, `FLT`, `DBL`, `BYTE`, `SBYTE`, `SHORT`, `USHORT`, `UINT`, `LONG`, `ULONG`, `STR`. The token declarations now define a different vocabulary, and so does the lexer that feeds the parser. Identifiers arrive as `ID`. Numbers come as `INT`, `FLT`, `EINT`, `EFLT`, `INTWITHSUFFIX`, `FLTWITHSUFFIX`, or `CH_INT` for digits followed by a dot and an identifier. `CHAR`, `NULL` and `TERMCONST` also exist. None of the byte, short, long or double token names exist any more, so the parser cannot compile, and its literal dispatch would be wrong even if it did.

Every follow-stack pop becomes `state._fsp--`, since that is the field the recognizer state in the runtime we now build against exposes. This is a mechanical rename at every call site, from `exp` and `subExp` down through the assign variants, `addExp`, `multExp`, `powExp` and `unaryExp`. I would rather apply it uniformly than add a compatibility property elsewhere. A shim would only hide the mismatch in generated-style code that the next regeneration overwrites anyway.

In the `assign` decision, the first-token check changes from `IDENT` to `ID`. The existing LA(2) and synpred logic that picks between `=`, the compound operators and a non-assignment stays as it is. In `unaryExpPart`, the literal case now lists exactly the literal tokens the lexer can emit. A numeric type is carried by the suffix and by the float and exponent forms instead of by separate token kinds, so the old list cannot just be renamed. It has to be replaced. `ID` maps to the object-chain alternative, which still resolves against `Terminal.RootDebugInstance`.

There are edge cases. `CH_INT` puts a number such as 5 in the literal branch, but the lexer has already consumed the trailing dot. That means `litExp` has to know how to continue into a member chain. That rule lies outside these hunks, so it still needs a look. `true`, `false` and `null` are keywords in the lexer, so they must not reach the `ID` branch, and they do not. `TERMCONST`'s meaning is unclear from here. It is probably a named terminal constant, and I am grouping it with the literals because the token declarations list it alongside them. `REF` and `OUT` are not literal starts and stay out of this switch.

The file also needs `using DebugTerminal.Enums`. The arithmetic rules probably build operations tagged with `ArithType`, which now lives in that namespace and is consumed by `ArithExp.Parse`. The static tables and follow sets belong to the other partial parts, and those parts have to agree with the FOLLOW names referenced here. Remaining rules outside these hunks, such as `litExp`, `objCon` and `typeExp`, probably need the same renames.

A test should feed one statement per literal form through the lexer and parser and check that each becomes a value: 42, 4.2, 1e3, 1.5e-2, 7u, 7ul, 2f, 3m, 'x', "s", true and null. It should check that 5.ToString() resolves a member on the number, and that a bare name still resolves on the root debug instance. It should cover each assignment operator, with and without the bracketed type, and `+`, `-`, `*`, `/`, `%` and `^` with their precedence. Finally, it should confirm that an unexpected character raises an error instead of being skipped.